A flip kick is meant to hit twice as hard as a normal hit, but today it only takes its value once. Enemies should lose the flip kick's value twice per kick. A kill landed by that second portion must still count as a flip kick kill, so the Flip Em Off challenge is not failed when a kick finishes a thug a punch started.

In `EnemyBase`, the switch that follows applying damage sends both `DOUBLE_DAMAGE` and `FLIP_KICK` straight to `EnemyDamageState`, so each kick costs the value only once. My fix is to have that case call `TakeDamage` again with the same value. While the enemy has more life than the value, the second call uses `NORMAL`, which probably also brings in the hit-state handling that the old line did. When the second call would kill, it keeps the original damage type. That way Flip Em Off, which checks that every kill is a flip kick, still sees a flip kick kill. Passing `FLIP_KICK` both times could recurse again, so I pick `NORMAL` whenever the second call does not kill. The killing call keeps `FLIP_KICK`, and I still need to check that death is handled before the switch so that call does not loop.

The `FlipKickTests` case gets renamed and its numbers changed. After a 10 punch, a 5 kick has to leave 10 life, and a second 5 kick has to bring life to exactly 0 without failing the challenge. That pins down the boundary where life equals the value. The `FightRulesTests` expectation for one kick also drops from 20 to 10.